Wall-mounted and space-facing diffusers placed by DiffuserInsertManager often end up in the wrong orientation. The rotations meant to turn an inserted diffuser toward the space, or to align its facing with the wall normal, do not give the orientation the surrounding comments describe, and the first case can fail silently inside its catch. All three rotation axes in these paths should be built the same way, so every placed diffuser ends up facing the intended direction.

In these placement paths, each rotation axis is a line built by LineUtils.NewLine from the instance's location point and a direction: FacingOrientation for the single rotation toward vectorToSpace, and HandOrientation then FacingOrientation for the two-step alignment to normalWall. The first call passes true as the third argument. The other two use the two-argument overload, which probably falls back to the same default since I am making both explicit. TransformationUtils.RotateElement then turns the element by rAngRF or rAngRF2 about that line. If the line kind that flag selects is wrong for a rotation axis, the rotation either throws, which the try/catch around the first case swallows, or uses an axis that does not match what the AngleOnPlaneTo calculations assume. Either way the diffuser keeps a wrong orientation.

I will pass false at all three call sites, not just flip the one explicit true. That way the axis no longer depends on whatever default the overload has, and each call shows what it means. I could change NewLine's default instead, but other callers probably rely on it, so fixing only these call sites limits the effect. I still need to check what the flag controls inside LineUtils, and whether other RotateElement calls in the project build axes the same risky way.

A test should insert a diffuser with FacingOrientation (0,1,0) and HandOrientation (1,0,0), the case the comment works through, both with and without vectorToSpace set. It should check that the final FacingOrientation matches normalWall, or the reverse of vectorToSpace when that is set. It should also check that the first rotation path now changes the orientation rather than failing quietly.